Across the Unity scripts, several spots cast or `as`-convert values that already have the target type. Examples are prefab instantiation in the multimedia page controller, the artist list, the database connection setup and the `FindObjectsOfType` lookup. These casts add noise and trigger redundant-cast warnings. The aim is to drop them while keeping the behaviour the same, so the code reads cleaner and builds without those warnings.

In `PaginasMultiController`, `AddPageMulti` and `InstanciarElemento` call `Instantiate(prefabPageMulti, ...)` or `Instantiate(prefabElemMulti, ...)` and then apply `as GameObject` to the result. That conversion only does anything if `Instantiate` returns the base `Object`. If the prefab fields are typed `GameObject`, the generic overload probably already returns `GameObject`, so the `as` is a no-op. I should confirm the field types before I remove it. If a field were declared as `Object`, removing the `as` would break compilation, and the compiler would catch that. The same reasoning applies elsewhere: the `(GameObject)` cast in `TodosArtistas`, `as GameObject` on `.gameObject` and `as Texture2D` on the texture in `CApplication`, `(IDbConnection)` on the `SqliteConnection`, and `as InstanceStatic[]` on the generic `FindObjectsOfType<InstanceStatic>()`.

I keep the `as Texture2D` on `material.mainTexture`. That property is typed `Texture`, so that cast is a real downcast. I'm not switching these call sites to some other API either. The aim is only to remove casts. Nothing about runtime behaviour changes: the same objects are created, named and parented. So the check is that the project compiles without the redundant-cast warnings, and that the multimedia pages and elements still instantiate and parent correctly under `rootPagesMulti`.